UITextEntryView declares several bindable properties, including LabelText, ShouldShowFloatingLabel and the reset command ones, in both of its partial files, so the control does not build. Each property should be defined once, and toggling ShouldShowFloatingLabel should not fire the label-text change logic.

UITextEntryView is split across two partial files, and both declare LabelTextProperty, ShouldShowFloatingLabelProperty, ResetCommandProperty and ResetCommandParameterProperty. The compiler rejects these duplicate members. The other file is being trimmed so it drops its copies of these, plus the KeyboardCommand ones. In this file, ShouldShowFloatingLabelProperty passes LabelTextChanged as its propertyChanged callback. That looks like a copy-paste slip: a bool flag runs a handler meant for the label string, which probably expects a string value.

I am removing that callback so ShouldShowFloatingLabel is a plain bool property, and leaving LabelTextProperty's handler alone. Because this file's declarations carry no default value or binding mode, the TwoWay modes and string.Empty default from the removed copies no longer apply. I still need to check whether XAML or callers rely on those. A test should confirm that the control builds and that setting ShouldShowFloatingLabel does not invoke LabelTextChanged, while setting LabelText still does.